The ToggleLight script shows "Too Wet" and "Not Enough Room" popups by passing a bare 0 as the location argument to CreatePopUpText. Nobody reading the call can tell which on-screen position that 0 stands for. These calls should state the popup placement by name, so intent is readable and a change to how locations are ordered cannot quietly move the popups.

Two call sites pass a literal 0 as the second-to-last argument of Tracker.ST.gameVariables.CreatePopUpText. One is the water check, after CheckTileType reports surfaceType "water". The other is the "Not Enough Room" branch that prints the sittingTiles count. The rest of the codebase is moving from magic integers to named values. For example, combatState comparisons now use WindowStates.Narrative instead of 0. The popup location parameter should follow the same pattern, and the PopTextLocs enum with OABOVE is the value to use. I'm assuming OABOVE matches what 0 used to mean. That needs a look at the enum's ordering, and at whether CreatePopUpText's signature now takes PopTextLocs instead of an int. If it does, other callers that still pass a literal 0 will keep compiling, since C# implicitly converts a constant 0 to any enum type.

The other literal arguments stay as they are, including the earlier 0 and all four booleans. Converting those would mean guessing what they mean. A quick in-game check should confirm both messages still appear above the player in the same spot as before: "Too Wet" on a water tile, and "Not Enough Room" when sitting fails. Spreading should still be cancelled and the player buttons still cleared.